The UI test classes keep separate private copies of the same helpers. Each one fills the cart grid, reads the grid back, waits on a condition, or defines the Trampki and Kozaki sample rows. StartTest also builds the fixed-width koszyk.txt line by hand, and ZamowieniaTest repeats the same padding. The copies can drift apart, and a new test has to duplicate them again. The wanted outcome is that every test class inheriting Pomoc shares one definition of these fixtures and operations.

Today ZamowieniaTest has private Koszyk and Siatka plus lowercase trampki and kozaki arrays. KoszykTest has its own Wiersz(i) and a Dodaj that adds rows without clicking Button3, so its tests click Button3 separately. MailTest has a private Czekaj_na with a fixed 30-second limit. StartTest and ZamowieniaTest both write out the padding for a cart line: the number padded left to 4, two spaces, the product code padded right to 37, then five columns each padded left to 10. All of these classes inherit Pomoc, so the natural home for the helpers is the base class. I make the instance helpers Protected, and the data and pure functions Protected Shared. Siatka returns the whole grid as string arrays, which replaces Wiersz(i), because Siatka()(i) gives the same first seven cells. Koszyk clicks Button3 before adding rows, which folds in the click that KoszykTest's tests did separately.

Linia builds the fixed-width line from a row array. That way the expected file content and the fixture come from one source. Czekaj_na gains an optional seconds argument that defaults to 30, so MailTest keeps its behaviour unchanged. The loop still uses the non-short-circuit And, which is harmless here. Callers need updating: the lowercase names become Trampki and Kozaki, Dodaj plus Button3 becomes Koszyk, Wiersz becomes Siatka, and the hand-padded strings become Linia(Trampki). Linia has to reproduce exactly the strings the tests already assert against. No production behaviour changes, and the existing tests should pass as before.